The legacy audio configuration (audio groups per folder, each with its speaker list and zones that have a leader speaker) needs to persist through the shared optimizer persistence stores, the way the edge audio configuration already does. Saved groups must read back intact, including the speaker identities, through the read-only path used for a given server. After a save, the stored configuration must still report the correct version.

The existing store test already round-trips the edge audio configuration: zones are created, cameras are assigned and removed, and a fresh service instance rereads them. The legacy audio configuration has no such coverage here, and I want it to sit beside the edge store in the common persistence layer. The risky part is its shape. A folder GUID maps to an AudioGroup, and both the group's SpeakerList and each Zone's Leader hold VideoOS FQIDs. Those are not plain data objects, so the serialization has to keep their server id, object id and Kind so that a reloaded FQID compares equal to the one that was saved. I also have to confirm that the read-only service, which is built from a ServerId, resolves to the same storage as the writable AudioConfigurationService. Otherwise a write followed by a read on the master site comes back empty.

The test should build a speaker FQID on the master site, save one group with one speaker and one zone whose leader is that speaker, and reload it through AudioConfigurationServiceReadOnly. It should assert a single group, that the speaker equals the original, and that the zone leader equals it too. It should then check that IsConfigurationVersionCorrect returns true, so the save probably writes the version marker the check expects.